The number-display sprite script works, but its local variable names make it hard to follow. Names like `aaa`, `obj`, `obj1`, `val_`, `tdigit`, `one` and `inum` say nothing about what they hold, so anyone changing the digit or comma layout has to trace every use to understand it. I want the digit creation, value setting and centring code to read clearly on its own, using names that say what each value means. Nothing the player sees should change: digit positions, comma placement, clamping, which digits and commas are shown, and re-centring must all behave exactly as they do now.

The script builds its digits in a loop over `maxDigit` positions. For each position it instantiates `prefabNum`, parents it to the transform, places it at `pos.x` minus `offsetInterval * i`, and adds it to `listObj`. When `commaFlag` is set and `i` is a non-zero multiple of 3, it first creates a comma object from the same prefab and gives it the `_Comma` sprite. That comma goes into `listCommaObj`. The running correction `aaa` then grows by half an interval, so every digit further left shifts over to make room. The centring method repeats the same walk with an extra `offset`. `SetValue` clamps the input to `10^maxDigit - 1`, peels off digits with `% 10` and `/ 10`, and turns each digit and comma on or off. It re-centres only when the active digit count differs from the count it saved before the loop.

None of this logic is wrong. The trouble is the names. `aaa` is really the total leftward shift that earlier commas add up. `obj` and `obj1` are a comma object and a digit object. `val_` is the part of the value not yet written out. `tdigit` is the previous count of shown digits. `one` is an index into `listCommaObj`. `inum` is the digit being drawn. I plan to rename them to `commaShift`, `comma`, `digit`, `rest`, `previousDigit`, `commaIndex` and `digitValue`. Each name says what the value is, and the same concept gets the same name in all three methods, so the comma-shift pattern in creation and centring plainly lines up.

I could also pull the shared position formula out into a helper, since creation and centring compute nearly the same X. I'm not doing that here. It would change structure, not just wording, and the centring version adds `offset` while the creation version does not. Folding those two together is a separate decision with its own risk. A rename-only pass is easy to check by eye: every expression keeps its operators, order and operands, and only identifiers change.

Since these are all locals, nothing outside the methods is affected and no other files need edits. I still need to check that the new names don't collide with or shadow a field. `comma` differs from `_Comma` in case and underscore. `digit` and `previousDigit` are distinct from `valueDigit` and `maxDigit`. The `this.valueDigit` accesses stay as they are. The existing comments stay too, because they still describe the behaviour correctly.

The edge cases all have to come through unchanged. A value at or above the maximum still clamps to all nines. Zero still shows a single digit, because the ones place is written before `first` is cleared. A comma still shows only while higher digits remain, so a three-digit value hides the first comma and a four-digit one shows it. Each comma still adds half an interval of shift only after its own position is set, so the comma sits between its neighbours and later digits move left. Re-centring still fires only when `centerFlag` is on and the digit count really changed.

A test should pin down the observable results, not the names. After creation with commas enabled, it should record the world X of every digit and comma object. After `SetValue` with 0, 999, 1234 and a value above the maximum, it should check which objects are active and which sprite index each digit gets. With `centerFlag` on, it should compare the positions after a digit-count change. If those readings come out the same before and after the rename, the renaming has not broken anything.